While the title screen is up, popups opened during that time can be hidden before they finish setting up. A popup still being created has no id yet, so it reads as Title and the wrong screen gets hidden. Only fully set-up popups other than the generic popup should be hidden.

Every frame, TitleScreen.Update takes all screens on the Popup layer from ScreenManager. It calls HideInstant on each whose ScreenId is not EScreen.GenericPopup. The trouble is a popup that has been created but whose Init has not run yet. Its ScreenId has not been assigned, so it reads as Title. The title screen then calls HideInstant with Title, which targets the title screen itself, or at best hides something other than the half-built popup. Once Init runs, the next frame's pass can hide it properly.

The simplest fix is to skip any popup whose IsInitialized is false, reached through IBaseScreen. I'd rather not compare against Title as a sentinel, because that guesses at a default value when a real readiness flag exists. I still need to confirm that IsInitialized is set at the end of Init and is reachable through that interface. A test should open a non-generic popup on the title screen and check two things. The title screen must not be hidden in the frame before the popup's Init. The popup must be hidden after that Init.